When a UI element tracked by the color tinter is destroyed, changing the tint color throws as soon as the loop reaches the dead element, and the remaining elements are never updated. Tinting should keep working for the elements that are still alive, and destroyed ones should simply be ignored.

OnColorChange captures each element's original color once into m_elements, and the top and bottom colors into m_specialElements. It then writes original times m_color back to every key. Entries are never removed, as the summary comment already says, so a destroyed element stays as a key. In Unity such a key compares equal to null, and setting color or topColor on it throws. That aborts the whole update, so elements later in the dictionaries keep their old tint.

The simplest fix is to skip null keys in both write loops and leave the dictionaries alone. Pruning stale entries would mean collecting keys and removing them after the loop, because a dictionary cannot be changed while it is being enumerated. It would also add more change than needed, so I'll skip that and update the comment to say dead entries are skipped. The capture section earlier in the method may also touch elements and still needs a look for the same issue. A test should destroy one tracked element and one special element, change the color, and check that nothing throws and the surviving elements get original times tint.